Many source files in the LanlaNor.AnimationDesign namespace carry stale using directives. They point to namespaces such as Direct3D11, BasicD3DClasses, CharacterClasses and FileManager2 that these files probably no longer use. This clutters the headers and ties the files to assemblies they don't need. The headers should list only what each file actually uses.

This file imports SlimDX.Direct3D11 next to SlimDX.Direct3D9, along with GraphicInterface, FileManager2, BasicD3DClasses, its MeshDerivatives and Materials.SharpTemplates, and a deep set of CharacterClasses particle and emitter namespaces. It also declares a Dummy alias to BasicD3DClasses.Dummy. The body, as far as I can tell, probably relies only on Windows Forms, SlimDX and Direct3D9. I'm keeping those three and dropping the rest. The same cleanup applies across the other AnimationDesign files.

Two risks need care. First, dropping Direct3D11 next to Direct3D9 can change how an unqualified type name resolves, so I need to check that nothing in the body named Dummy or any particle type still depends on those imports. Second, a missing extension method wouldn't show up as an obvious type error. There is no behavior to test. The check is that the whole project compiles cleanly with no new ambiguity errors, and that the editor still launches.